The code that loads image files from disk repeats the same try/read-bytes/decode pattern in several places in HurricaneView: loading a single loop image, loading a whole directory of images, and a shared internal loader. These copies can drift apart, for example in how the file is closed or what happens when decoding fails. Every path should load and fail the same way.

Right now GetLoopImage reads the file with File.ReadAllBytes, wraps the bytes in a MemoryStream and hands that to Image.FromStream. Any exception is swallowed and null is returned. The directory loader sorts the files by name and runs that same body inline, adding null for a file that fails. A static LoadImageFile already exists with the same try around Image.FromStream over a MemoryStream of the file bytes. So there are three copies of one idea, and only one of them carries the comment explaining why the bytes are copied.

I'll route GetLoopImage and the per-file loop through LoadImageFile. I'll move the comment there: GDI+ reads the stream for as long as the image lives, and the file is closed right away even if decoding fails. I'll also document that it returns null on failure. I'm reusing the existing helper rather than adding a new one. Its catch presumably returns null, which I need to confirm when editing. If it does, the directory list still keeps one slot per file, with a null where a file fails. A test should check that a corrupt file gives null in the right list position and that the file can be deleted afterwards.